Game analytics are only written to the debug log as "event: key=value" lines, so nothing reaches a real analytics backend. Custom events and user attributes should go through the engine's analytics as structured custom events with named fields. Then they can be collected and checked by tests.

Today CustomAnalyticEvents builds one text line per event and hands it to a private Send that calls Debug.Log. SendCustomData joins the event name, key and value into a string. SendUserAtributes does the same with gender and birthday under "UserAttributes". Nothing structured leaves the game, and a test can only scrape log text. I want each call to become an Analytics.CustomEvent with a dictionary of fields. SendCustomData puts its single key and value in the dictionary under the given event name. SendUserAtributes sends "UserAttributes" with gender and birthday as separate entries. The Send helper and the UnityEngine import then have no use, so they go.

Keeping the key as a dictionary key, not folding it into the event name, lets a test read a value by field. The ads tests should check that showing a rewarded video with no ad available records an "AdvertisementEvent" whose "video_play_supersonic" field is "not_available". This probably relies on the analytics side keeping the events it receives so the test can inspect them. That recording behaviour still needs a look.